When a customer confirms an existing licence in the existing-licence window, the local registration can stay tied to a different computer, for example after a backup from another machine is restored, so this machine is still refused. A claim the server approves should move the registration to this computer.

Both confirmation paths in ExistingLicenseWindow call ApplyToLocalRegistration(_status). That call copies the server's verdict onto the newest registration row: approval and trial dates. It never touches DeviceFingerprint, so whatever fingerprint the row already holds stays there.

I cannot just make ApplyToLocalRegistration always record this computer. The offline start path probably also calls it, with a cached status, and that status does not come from a claim made here. So I add an optional bindThisComputer parameter that defaults to false. Only these two call sites pass true, and they run after the server has answered the claim. Every other caller keeps its current behaviour without being edited. One path saves the installation id before applying and the other after, and I leave that order as it is.

A test should restore a registration bound to another fingerprint. Applying an ordinary status must still leave validation failing. Only the approved-claim call should move the binding.